The character ability panel crashes when the character has no weapon equipped, because it always reads item data from the weapon. It should still fill in every stat. The element and abnormal entries should show "-" when there is no weapon.

Right now the panel looks up weapon_data through SystemDataMgr.Instance.ItemMgr.Find using weapon.item_index with no check on weapon. With no weapon equipped that dereference throws before any label gets filled. Even if the lookup were guarded, the "ElementValue" and "AbnormalValue" cases read weapon_data.Ability directly, so they would throw next. Earlier code in this method probably finds weapon by looping over equipment, so it can legitimately stay null.

I'll guard the lookup so weapon_data becomes null when weapon is null. In the two switch cases I'll fall back to ElementType.None and AbnormalType.None when weapon_data is null. That sends both through the existing branch that shows "-", so I don't need a separate code path. Returning early would leave the other labels, such as attack power, unfilled, so guarding only the weapon-dependent reads is better. It also covers Find returning null for an unknown index. A test should open the panel with no weapon equipped and check that it doesn't throw, that both fields show "-", and that the other stats still appear.